The worklist File menu can open a dictation and send it now, but it cannot start a new dictation, continue recording the selected one, or open the selected one for transcription. Authors and typists have to leave the worklist to do these everyday steps. These three actions should be available as menu functionality, the same way the other File actions are.

Each File menu entry is keyed by a static FunctionalityID, such as MNU_FILE_OPEN_DICTATION or MNU_FILE_SEND_NOW, and the binding table maps a MainFunctionality value to one of these IDs and a handler. There is no ID for new, continue or transcribe, so nothing can be bound for them. I am adding three IDs next to MNU_FILE_OPEN_DICTATION, each with a string equal to its field name, which follows the existing pattern. Reusing the open-dictation ID does not work, because each binding needs its own key.

The IDs alone do nothing. The bindings have to tie CreateNewDigitalDictation, Continue and TranscribeDictation to the new handlers. The handlers do the real work: build a counter-numbered file in the author's suspended folder, or use the selected file in the grid. Continue and transcribe must do nothing when no dictation is selected. Whatever maps these ID strings to menu items, such as menu definitions or resources, probably needs the new names too, and I still need to check that. A test should check that each MainFunctionality value resolves to the right ID string.